The phone tests hand the test host a first page that is already built. That page is built before the app object exists. Pages and view models that expect the running app while they are built, such as its resources, translations or registered services, can then come up wrong or fail. I want every test's first page to be built only once the app is in place, so that screens behave as they do on a real phone.

Today two of these tests write `backend.Show(new SomePage { BindingContext = Locator.Current.GetService<...>() })` and one writes `backend.Show(new ContentPage())`. C# evaluates that argument before `Show` runs, so the page and its view model are built first. Only then does `Show` create `new App { MainPage = new NavigationPage(page) }`. Anything the page's constructor does that depends on the app having been created runs too early. That probably includes code-built layouts that call `Translate` or look up app resources. `Show` is changing to take a `Func<Page>`: it creates the `App` first, then invokes the factory and wraps the result in a `NavigationPage`. So every call site in this test class has to pass a lambda instead of an instance. I could have kept the instance parameter and asked each test to build the app itself. A factory keeps the ordering in one place, and new tests cannot get it wrong.

The three call sites here need nothing beyond wrapping the existing expression in `() =>`. That covers `ForgotPasswordPage` and `AddNewCardPage` with their view models from the locator, and a plain `ContentPage`. The view model resolution moves inside the lambda too, so it is also deferred until after the app exists. That is what I want. The tests should keep passing unchanged once the factory is in use, with the screen text and taps behaving as before. Other test classes that call `Show` need the same treatment.